Two places in the rectangular kernel fill a load section's required ULS and SLS steel sections from its design results, each with its own copy of the same code. The "needed transversal section, never below its minimum" rule is also written out a third time in the validity check. I want one place to own this logic so these paths cannot drift apart.

Today this method designs the section through RectangularDesignLinesService.Design, stores the result in loadResult.Results, and then copies the required sections by hand. ULS left and right take uls.AsLeft and uls.AsRight. ULS transversal takes the larger of Shear.AsTransPerMeter and AstransMin. SLS left and right take sls.AsLeft and sls.AsRight, and SLS transversal is Area.Zero. Another rectangular load path repeats exactly these lines. The service's validity check recomputes the same max rule inline. If any one of these copies is changed alone, the design lines and the load sections will report different needs.

I will move the copying into a public static method on RectangularDesignLinesService. It takes the load result and reads Results from it, so each caller assigns Results and then calls it. I will pull the max rule into a private helper that the validity check also uses. That check keeps its null guard on Shear. The filling method does not guard, just as the inline code did not, so both callers need to keep producing a shear result. After this, the unused usings for UnitsNet and Results.Design in the other caller can go. A test should confirm the ULS shear result is filled in, for example that VRdc is above zero.